The `ItemShip` behaviour tracks whether its carried item has already been released, but the field doing this is called `missItem`, which reads as though the player missed the item or the item is missing. Anyone reading `FixedUpdate`, the click handler or the trigger handlers has to work out from context that it really means "the item has been dropped". The field should get a name that says plainly what it records, including in the doc comment that mentions it. Behaviour must stay exactly the same, because the ship's movement and drop logic already work.

Right now `missItem` is a private bool that is reset to false in `OnEnable`. It is set to true the first time the item is released, which happens in `OnMouseUpAsButton`, `OnTriggerStay2D` or the enter-trigger handler when a "PlayerProjectiles" collider touches the ship. Each release path checks the flag first, so the item is detached and re-enabled only once. `FixedUpdate` also reads it: while the flag is false, `speedY` keeps changing under gravity until its size reaches `maxSpeedY`, and then the gravity sign flips. So the flag means "the item has been released", and the current name says nearly the opposite.

I'm renaming it to `isItemDropped`. The "is" prefix makes it read as a boolean state, and "dropped" matches the word the doc comment on `OnTriggerStay2D` already uses ("makes the drop happen once"). A getter or a small helper for the duplicated release block might seem tempting, but this task is only about clarity of the name, so I'm keeping it to a pure rename. The three copies of the release logic stay as they are for now.

Because the field is private, nothing outside the class can reference it, so the rename is local. That includes the `OnEnable` reset, the `FixedUpdate` guard, all three release guards and assignments, and the summary comment. One catch is Unity serialization: private fields without `[SerializeField]` aren't serialized, so no scene or prefab data depends on the old name. Still, I should grep the project for any stray `missItem` mention in comments or other scripts. There is no new behaviour to test. A quick play check should be enough: shoot or click the ship, confirm the item drops once, and confirm the vertical swing stops afterwards as before.